Content that references assets is sometimes published before the asset files have reached the site. The result is pages with broken or missing files. Before publishing, we need a way to tell whether every asset a content item lists has been copied into the site's public or private asset folder. A content item with no assets should still go through, and so should a database that has no settings here. Callers also need a way to open a non-streamed channel to a sync service on a specific named server, not only by URL.

The content key has an AssetID, which may be a single id or a comma-separated list. Nothing currently checks those ids against the files on disk. I'll add a static check that looks up the database's SiteDbSettings through SiteDbConfigList.Find. For each trimmed id, it searches AssetLocation and then PrivateAssetLocation recursively for a file whose name starts with the id. If any id has no match in either folder, the check returns false. It returns true when the key is null, when AssetID is empty, or when no settings exist for the database, so unrelated databases are never blocked. Empty entries from a trailing comma are dropped, and a folder that is blank or does not exist is skipped rather than throwing. The prefix pattern "id*" is deliberately loose because assets are probably stored with extensions or suffixes. It can also match a longer id that starts with the same digits, which I should remember.

For channels, there is already a GetNonStreamedChannel(url) that uses the default binding. I'll add an overload that takes a server name and delegates to GetCustomChannel with streaming off, rather than building a second binding path. The publishing callers still need a look to wire the check in. Tests should cover an id present only in the private folder, a missing id among several ids, whitespace around the commas, a null key, and unknown settings.